The platform base class exposes its settings form and paired-device snapshot through cryptic accessors, gof() and gog(), and a wrapper property called nd. Callers in drivers, tests and the console tool can't tell what these return. The accessors should carry self-describing names so calling code reads clearly.

Today the platform class returns its CPLLCSDKForm from gof(). It returns a locked copy of the paired extensions, keyed by string, from gog(). A wrapper exposes the form as a property named nd. The names say nothing about their content. Readers of the Elgato link logic have to decode lines like gof().checkAddresses(linkKey, gog(), true), and even its comment refers to gog(). I'm renaming these to getForm() and getDevices(), and the property to form, keeping the lower-camel style the rest of this API already uses (getString, getPollingSeconds). I'm not adding aliases, because keeping the old names would leave the same ambiguity around.

This is purely a rename with no behaviour change. getDevices() still locks and copies, and Dispose still walks its values. Every caller has to move with it: the Elgato platform, the Dispose loop, the console program, PlatformTests and this library helper test that checks field keys via the form. Other drivers and the remaining callers of nd probably need updating too. The existing assertions on field keys, defaults and polling clamps should pass unchanged.